This view still imports VMware.Binding.WS, VMware.Models.PxeAgent, VMware.Util, VMware.VpxClient.PXE.Extension and VMware.VIClient.Plugins2.Common, which the plug-in is moving away from. It should compile without them and keep working exactly as it does today.

This file opens with using directives for VMware.Binding.WS, VMware.Models.PxeAgent, VMware.Util, VMware.VpxClient.PXE.Extension and VMware.VIClient.Plugins2.Common. The sibling view is dropping the same set. There, the types it actually needs come from vimPXE and VirtualInfrastructure, and enum members change name: statefullInstallation becomes stateful, statelessInstallation becomes stateless, and canceled becomes aborted. Once those namespaces stop being referenced, any leftover directive for them probably fails to resolve and breaks the build. So the fix here is to delete the five directives.

Unlike the sibling, I don't expect this file to need VirtualInfrastructure or any member renames. I still need to check that nothing in its body uses a type or extension method from the removed namespaces, or one of the old enum members. If something does, I'll import the new namespace or rename the member, the same way the sibling does. The test is that the project builds without those namespaces and this view behaves as before.